Converting a web HMI checkbox (and the other controls) back fails outright when its FontFamily names a font this machine lacks, or is empty. No control comes back. Instead, a missing font should just leave the control on its default font so conversion still completes.

Right now the checkbox conversion takes the part of FontFamily before the first comma and strips single quotes. It passes that to System.Drawing.FontFamily so GDI+ resolves it before it is handed to WPF. When GDI+ cannot resolve the name, the catch throws a new plain Exception. Its message, "机器上未安装该字体，使用默认的字体", says it falls back to the default font, but in fact it aborts the whole conversion. The original exception detail is lost too. I'll make the catch honour that message. It writes the text plus the caught exception's message to Debug output and carries on, so hmiCheckBox keeps its default font. CommonDataTransHelper.HandelHMIAnimations and the rest still run.

The button, combo box, date picker, text box, password box and the generic element paths share the same pattern. They need the same treatment, and their comments and the FontFamily doc comment should stop promising a throw. Someone should probably check whether any caller relies on catching that exception. A test should give an uninstalled or empty font name and assert that a checkbox is returned with the default FontFamily. A second test should use an installed name and assert that it is applied.